The stats recount tallies money, energy and science for all working buildings, but there is no separate figure for how much money the offices alone earn. The UI and other game logic need the offices' own income rate, with every multiplier applied, so it can be displayed and used. It must stay in step with the regular stats whenever they are recalculated.

SyncStats builds fresh money, energy and science stat components and walks every entity with Building and Active, skipping those whose active value is false. For each working building it computes the production with the ascension bonus, the buildings boost, the offices multiplier and the premium modifier. It passes that to AddProduction by building type and then writes the totals through UpdateEconomicStats. The offices' share goes into the overall money figure and is never recorded on its own. Keeping a separate total in the same loop is the simplest way to get it. It uses the same final production value, so it matches what the money stats receive and stays consistent without recomputing any modifiers elsewhere.

I start an EngNotation.zero accumulator before the loop and add production whenever the type is BuildingType.Office. After UpdateEconomicStats I store it on the economic entity as a new offices-stats component via ReplaceOfficesStats. That component has to be defined elsewhere, probably with generated Entitas accessors. Consumers should read it instead of estimating. If no office works, the rate is zero, and since the value is replaced on every sync, a stale value is not left behind. A test should check that with several offices, some inactive, the stored rate equals the sum of the active offices' fully modified production and ignores other building types.